The tower-merge animation works, but its code is hard to follow. The fragment-matching routine that pairs old tower pieces with new tracks uses unclear names, such as "matchTasguard", "missingTasguards", "missJBest" and "cmn", that hide what each variable holds. The time-quality request at the start of a merge passes a bare 5.0 with no hint of what it means. Please make this code readable without changing anything the player sees: the same fragments should pair up, and the merge should request the same time quality as before.

Today the merge setup calls TimeQuality.Require with a literal 5.0f and 0.0f. Later, the routine that builds the tracks runs a greedy matching pass. For each round it scans every old fragment that is still unmatched. For each one it looks for the lowest-scoring track, taken first from the tracks that are still free or from all tracks once none are free. It then commits the best overall pair. The score is the squared position distance, plus a name penalty of 100 less 3 per shared leading letter when the names differ. A track with no new fragment gets a flat delta of 10000.

The logic is fine, but the names do not match what they hold. "matchTasguard" is really, per old fragment, the index of the track it matched, or -1. "missingTasguards" is the list of track indices not yet claimed. "missJBest" is the best track for the current old fragment. "cmn" is the shared prefix bound for the name comparison. Nothing in these names says that, so anyone tuning the matcher has to reverse-engineer it first. I'll rename them to oldMatches, freeTracks, bestTrack and commonLength. These describe their roles, and the loop bound becomes candidateCount, since it is either the free-track count or the full track count.

For the 5.0f I want a named value instead of a new local literal, because the priority is a scene-level concept and other effects probably request time quality too. Scene.TQ_TowerMerge is the name I'll reference. I need to confirm that it already exists on Scene and still equals 5.0f, since nothing else is changing with this. If it differed, merges would quietly take a different time-quality priority.

In the scale-interpolation block, xf3 and ft3 exist only to fetch the new fragment's visuals. I'll fold the lookup into a single newVisuals variable. The call order stays the same: GetNewFragmentById runs first, then GetFragmentVisuals on its Name. The null check, the Lerp of sizes, the divisor that switches on done, and the CloneVisuals call all remain as they are. Likewise, in the loop that assigns prefabs, the temporary ft holding RequireFragment's result can go away by assigning straight into tracks[i].Fragment. The random-prefab fallback for unknown names does not change.

The edge cases I must not disturb sit in the matcher. The first is the fallback when freeTracks empties: the ternary must still pick m directly from all tracks. The second is the break when newBest stays -1. The third is that freeTracks.Remove(newBest) removes by value, which works on a List<int> of track indices. The fourth is the float.MaxValue starting score, which guarantees a candidate whenever at least one track exists. Because this is only renaming and inlining, each of these has to come out exactly as before. I'll re-read every changed condition side by side with the old one.

A test should pin down the matching result. Given a fixed set of old and new fragment locations, including a case with more old fragments than tracks and a case with differing names, the OldFragment assigned to each track should be identical before and after. A second check should confirm that starting a merge requests time quality with the same first argument as the old 5.0f. The scale and visual-swap behaviour at done should also stay frame-for-frame the same.